The SharcPubLib sources no longer build against the base library they are compiled with. Several files import namespaces that library does not provide, compare pin directions against enum member names it does not define, and look up UI controls through constants that are not available. In the biquad filter-writing code, every parameter package's transfer mode is set through an enum from a communication namespace that is not available either. I want the library to compile again. The values sent to the DSP, the parameter addresses and the transfer mode must stay exactly as they are now.

Right now this file writes a cascade of biquads to the SHARC. For each filter, writeFilterData fills five packages: b0, b1, a1, b2 and a2. A1 and A2 are negated before they are stored. Each package's address is a fixed offset from nParamCount, and the truncated values are copied back into TFResponseData. Later code creates FixInt32Package objects for NumLoFilters at address 1 and NumHiFilters at address 2, plus a FloatPackage for IlowFlag at address 0, and writes them through Dsp when it is not null. Every one of these packages has its mode set to PkgMode.Burst48Bit, and that enum is reached through the using for Analog.BaseLib.Communication.

The underlying problem is that the project refers to names the base library it is built against does not supply. Across the library there are usings for namespaces such as Analog.BaseLib.CodeGen, Analog.BaseLib.IC.SHARC and Analog.BaseLib.Config. There are pin-direction comparisons against INPUT or IN where the enum member is Input, and UI lookups through CID constants where the reps are keyed by strings like "Invert" and "SignInv". In this file the blocker is the Communication namespace and its PkgMode enum. Removing the using by itself is not enough, because every mode assignment would then fail to resolve.

I could bring the missing namespace back by adding a reference, or declare a small local enum or constant named like Burst48Bit. Adding a reference would pull in a dependency the rest of the cleanup is trying to drop. A local enum would be a new type shadowing a concept the base library already owns. The package's mode member takes an integer, so assigning the number directly is the smallest change that compiles and keeps the meaning at the call site. What I have to get right is the value. I am assuming Burst48Bit corresponds to 1, and I still need to confirm that against the old definition or against other code that sets package modes numerically. If it were anything else, every coefficient write would silently change transfer mode, and the build would not catch it.

The edge cases are about consistency more than logic. All ten assignment sites must get the same value: the five coefficient packages in writeFilterData, the low and high count packages in both code paths, and the IlowFlag package. Nothing else should move. That means the address offsets of 3 through 7 plus nParamCount, the negation of A1 and A2, the NumLoFilters at 1 and NumHiFilters at 2 layout, the null checks on Dsp, and the order of writes all stay as they are. The high-count block appears twice, once in the normal path and once alongside IlowFlag, and both copies need the same treatment.

Elsewhere, the other SharcPubLib files get matching fixes: unused or unavailable usings removed, PinDirection comparisons switched to Input, CID lookups replaced with string keys, and Analog.BaseLib.IC added where a file now needs it. One base class also gains a SseDebugVisibile field that something probably expects. I should also search the rest of the library for remaining PkgMode uses so no file still depends on the dropped namespace.

For testing, the first check is simply that the library compiles. Beyond that, a test should write a known low and high filter set and capture the packages passed to Dsp.Write. It should assert that every package carries mode 1, that the addresses match the offsets from nParamCount, and that the a1 and a2 values go out negated. It should also assert that TFResponseData holds the truncated values, with A1 re-negated. Comparing that capture with one taken before the change would confirm the DSP sees identical traffic.